The Shanghai scenario has several player-facing behaviours that no test exercises, and one that cannot work in the test scene at all. In the test scene the associations' buttons on the city map have no influence zone, so the map's influence toggles have nothing to draw. I want that zone present (hidden at first), and these behaviours covered by tests:

- As Li Baozhang, the victory-conditions panel opens without errors, even though it weighs a character who is out of play.
- During the uprising, the gunboat shells the pickets, and the pickets fight the garrison they are sent against.
- The influence and vitality toggles scale each association's zone correctly.

ShanghaiTests currently ends with the uprising test, which checks that Wang Shouhua takes over the Zhabei pickets and that the conclude button appears. Everything after that is untested. That covers the victory-condition screen for the warlord side, the unit counters' shell and attack actions, and the influence toggles on the city map. The scene builder gives each association an OnMapBtn with a GenerateActionsAssociations on it and sets its association. It never gives that component an InfluenceZone, and ShowInfluenceShanghai probably dereferences that zone when it scales it. So the toggles would likely throw or do nothing in the test scene. My first step is to have the builder create an InfluenceZone sprite child under each OnMapBtn and deactivate it, the way a real map would start.

For the victory conditions, I want to play as Li Baozhang, pick the choice, advance one turn and open BtnVC. The condition on Niu Yongjian's relations with Li and with Bi Shusheng has to render, at 0%. Bi Shusheng is HorsJeu, and that is exactly the case that could blow up. So the test checks three things: the line text appears, no "Exception" shows in the errors, and Bi Shusheng really is out of play, so the test keeps meaning what it says.

For the counters, I drive everything through cheats and clicks rather than poking fields. The WorldNames police test is moving the same way, letting the computer's sides earn their influence instead of having it set directly. The redsu cheat starts the uprising. For Li Baozhang, inthenavy grants the gunboat, and then I click its ShellAction. I look for the ~shelledByGunboat info text only after the "> click ShellAction" marker, so that earlier messages cannot satisfy it.

For Zhou Enlai, I move PionUniteVille#1 to Gare Nord and let 600 frames pass. Then I record the garrison's manpower through the mid-run callback. Only after that do I order the attack and run 300 more frames. Taking the baseline after the march, not at the start, means any losses must come from the fight itself. The outcome I assert is that GarnisonShanghai_1 has less manpower and MiliceOuvriereZhabei is at zero.

For the toggles, I reproduce the banding from ShowInfluenceShanghai in the test:
- 90 and above gives full scale.
- 50 to 89 gives the tens digit over ten, using integer division, so it lands on 0.5 to 0.8.
- 1 to 49 gives 0.4.
- 0 gives 0.

The expected value for each zone comes from that association's RelationsInfluenceurs. I keep only the influencers whose faction is factionRevolutionnaires and who are not HorsJeu, take the maximum, and fall back to 0 through DefaultIfEmpty when there are none. I capture the scales after the faction toggle and before the vitality toggle. I also assert that at least one scale is positive, so an all-zero map can't pass by accident. After the vitality toggle, each zone must be scaled by the band of its association's vitalite. Comparing floats exactly should be fine, since the test uses the same arithmetic as the script.

The file needs System for the Action cast passed to PlayerTests.Play, and System.Linq for the projections. The SaveLoad test that reads action slots is related but separate. It relies on the same scene, so the builder change must not disturb the associations' existing fields.